The save routine on the alter-schedule page is hard to follow because its local names say the wrong thing. The parsed from-date is called `str1`. The alteration loop counter is `newqueryIns`. The value read from a cell's Note is called a "Tag", even though the real Tag is read separately. A loop over subject/staff entries is called `week`. Several SQL strings are named as if they held subject numbers or hour values. Please make the names describe what they hold, so the next person can safely fix behaviour here. Nothing the page saves or deletes should change.

The method parses the selected date into a DateTime, gets the weekday abbreviation from it, and then loops once per alteration set. In each set it reads each hour's cell from the spread and collects Note and Tag values into `getHashValues`, keyed by day plus hour. Later it walks those entries and rewrites `subjectChooser_New`, `laballoc_new` and `TT_AlterTimetableDet`. The logic is hard to trace because the names point the wrong way. `str1` is a date, not a string. `newqueryIns` is the alteration number that feeds `no_of_alter` and the column offset. `currentCellTag` holds the cell's `.Note`, while the real `.Tag` is read on its own into `strnotvalue`. Anyone reading the Tag/Note split is likely to get confused.

The inner block is worse. The loop variable `week` indexes the semicolon-separated subject/staff entries in `sp1`, not weeks. `subjno` holds in turn a delete, a select and an insert query. `insquery` holds a delete on `laballoc_new`. `remSubAndStaff` is the span's hour value plus one, and `schClVal` is just `i + 1` as the hour. `insertTTCC_Hour` holds a delete from `TT_AlterTimetableDet`. `currentSave` is a day name used to look up the day order. I rename each one to what it holds: `fromdt`, `alterno`, `currentCellNote`, `entry`, `subjquery`, `labdelquery`, `spanhour`, `hourno`, `delhourquery` and `currentDayName`.

I am keeping this to renames and not restructuring. For example, I am not pulling the repeated delete/select/insert sequence in the span and non-span branches into a helper, even though the duplication suggests it. Those branches differ slightly: one guards the lab delete with `entry == 0`, and one checks `ds.Tables.Count`. Merging them would be a behaviour change that needs its own review. A rename-only pass lets me confirm the result does the same thing, and it makes any later restructuring easier to read.

One small cleanup goes with it. `strday + Convert.ToInt32(i + 1)` becomes `strday + (i + 1)` in both places where the hash key is built. `i + 1` is already an int, so the conversion does nothing, and concatenating an int onto a string gives the same text either way. The keys written in the first loop and looked up in the second therefore still match. That is the one spot where a mismatch would quietly break saving, so I check that both builds use the same expression.

What I must not disturb: the SQL text and parameter names stay exactly as they are. `@no_of_alter`, `@hour_value`, `@tt_hour` and the rest are all untouched. Only the C# locals change. The `entry == 0` guard must still refer to the inner loop index after the rename, not the outer `i`. Each renamed variable stays declared at the same scope. `subjquery` is declared once per branch, as `subjno` was, and `delhourquery` is declared before the entry loop so it is in scope where it is used. All renamed names are locals in this method, so no other code in the project should reference them, but I will confirm the build is clean.

To confirm nothing changed, a test should save the same alteration grid before and after and compare the resulting rows. That grid should include a mix of plain cells, cells whose Tag adds a "/span" part, locked cells, and more than one alteration set. The rows to compare are in `tbl_alter_schedule_Details`, `subjectChooser_New`, `laballoc_new` and `TT_AlterTimetableDet`. The test should also check that the hash keys built for hours at or above 10 still line up between the collection and lookup passes.